The helper that toggles the form between idle and busy during an export is named WorkSatateForm. The name is misspelled and doesn't say what the method does, which makes it hard to find and read in the many report forms that call it. It should get a clear, correctly spelled name. Every caller should keep exactly the same behavior when entering and leaving the working state.

Right now WorkSatateForm(bool enabled) flips the UI into or out of a busy state. It shows btnCancel when enabled and disables btnRunKML, probably along with more controls further down. Each export routine calls it with true after the save dialog. It calls it with false on every exit path: when overwriting an existing file fails, when the user cancels (where streams and the Access connection are closed first, and myParent.stop and myDb.stop are reset after it), and at the normal end of the method. The only problem is the name. "Satate" is a typo, and "Form" suggests a form rather than a state change. I'll rename it to setWorkingState and keep the signature and body unchanged.

I'm choosing a straight rename over keeping an alias or wrapper. Nothing outside the project calls this method, and an extra indirection would just leave the bad name in place. The risk is missing a call site. The method is used by several report forms, including the export flows and the totals/statistics path. Some are written with an explicit this. and some without, and early-return error branches are easy to overlook. I still need to search the whole project, designer files included, for any leftover reference. Because this is a pure rename, the compiler is the main check: the build has to succeed with no reference to the old name. I can also do a quick manual run to confirm that starting and cancelling an export still shows and hides the cancel button as before.